On the selling screen, double-clicking a product should open its editor. After the user changes the sell price and saves, the new price has to be stored in the database and also shown in the product list on the selling window. Today nothing checks that this works, so a stale list or a lost edit could go unnoticed.

The selling tests already have helpers for the steps I need. Seed adds a product with a sell price, Show opens a window, DoubleTap acts on a control, Window<T> finds a window that is open, and Click presses a named button. I am writing a test that seeds "Honey" with barcode "71" at 9, selects the first row in ProductsList and double-taps it. Then it finds the EditProductWindow, enters "9.50" in SellPriceBox and clicks "Save". Whether the double-tap handler opens the editor for the selected product still needs a look. The test should fail clearly if it does not.

The test needs two assertions. Checking only the database would miss the case where the editor saves but the selling window keeps showing its old Product instance. Checking only the list would miss the case where the new price never reaches the store. So I read the product back with Database.GetProductByBarcode and expect 9.5. I also take the single Product in ProductsList.Items and expect its SellPriceIncVat to be 9.5. Probably the list either reloads after the editor closes or shares the same object, and either way passes. No production code is meant to change with this test.